The combat screen's code has confusing local and field names. One field is misspelled as `_nextFigher`. In the items menu drawing loop, a local variable is called `in_item`, which makes it look like a method parameter even though it is a plain local filled through an out argument. These names make the combat code harder to read and search. The names should be corrected without any change in behaviour, in step with the naming cleanup going on across the project.

Today `CombatScreen` stores the index of the enemy student who comes in next in `_nextFigher`. It is assigned to `indexOfFirstAlive` when the enemy switches students, and later read by `SetCurrentEnemyStudent` once `_slidingIn` is false. The typo means a search for "fighter" misses it. In the items menu loop, `in_item` is declared locally and filled by `GetItemAndAmountAtIndex` through an out argument. The `in_` prefix seems reserved for parameters elsewhere, as with `in_text` and `in_attacker`, so here it misleads. I'm renaming the field to `_nextFighter` and the local to `item`. Other files in the same cleanup pass get similar fixes, such as `multipler` to `multiplier` and `obj` to `eventData`.

The field is private, so every use is inside this class. I need to catch the declaration, the write in the switching logic and the read in the slide-in branch. Missing one would fail to compile rather than fail quietly, which is reassuring. For the local, I should check that `item` doesn't shadow a field or a type name in a way that changes how it resolves. `Item` the type differs only by case, so it's fine. No behaviour changes, so there's nothing new for a test to pin down. A build, plus a quick check that enemy switching and the item list still work, is enough.